The output rasters from the multi-criteria evaluation and its iteration and sensitivity runs come out the wrong size. Cell size is cut down to a whole number, so an extent 1000 wide over 300 columns gets 3-unit cells. The result then covers only 900 units and no longer lines up with the input layers. In iterative mode, some later passes also produce development probabilities above 1. Outputs should cover exactly the input extent with the true fractional cell size. Every iteration's probabilities should stay within 0 to 1.

Every place in this form that creates an output raster sets the cell size the same way. It divides m_RasterProps.Extent.Envelope.Width by pSafeArray[0].GetLength(0) and casts the result to int. The comment above the first call even gives the example: a width of 1000 over 300 gives 3. So whenever the extent is not a whole multiple of the column count, the new dataset is smaller than the source. Its lower-left corner matches, but the upper-right falls short, and the cells no longer line up with the layers the values came from. The same cast appears in the single run, the iterative run, the baseline of the sensitivity run, and each modified-weight run in that loop.

The cast is there because rasterOperate.NewRasterDataset takes an int iCellSize. CreateRasterDataset itself takes the cell size as a floating-point value, so nothing below that wrapper needs an integer. I will change the wrapper's parameter to a double, dblCellSize, and pass it through for both x and y. Then I will drop the cast at every caller. That includes this file, the AHP output code, and the ACO rule raster. Only that way do all the outputs share the corrected geometry. Rounding instead of truncating would just move the error around, so I am not doing that. The outdated comments describing the truncation go away too.

The second problem is in the iteration loop. Right now each pass first recomputes dblMinSuitability by looping over xMinNo..xMaxNo and yMinNo..yMaxNo with the current pSafeArray. Only after that does it build pNewInitialIrrigateArr from the previous result and replace pSafeArray[iLayerNo] with the new development-intensity layer. So the value this pass relies on is measured against the intensity layer from the previous pass. The layer actually used to compute this pass's output is a different one. Probably the output is scaled against that stale value, which would explain probabilities above 1 once the new layer raises suitability somewhere. The fix is to replace the intensity layer first and then recompute dblMinSuitability over the updated weights.

One ordering constraint must survive the move. GenerateNewInitialIrrigateArray has to read pSafeRasterDataResult while it still holds the previous pass's result. It must run before NewRasterDataset, which hands back a fresh empty array through the same out variable. Moving the two calls up to just after the Sleep keeps them ahead of NewRasterDataset, so that still holds. A side effect is that GetDevelopIntensityArray now receives the dblMinSuitability left from the previous pass, or from the initial computation on the first pass, rather than one just recomputed from the old layer. I need to confirm that GetDevelopIntensityArray is fine with that value. iLayerNo must also still point at the intensity layer in the weight list, as the existing comment requires.

Other edge cases are worth a look. When width divides evenly, the new double cell size equals the old integer, so those outputs should stay as they were. Rows are sized only from the column-based cell size, so a non-square extent still yields square cells, as before. The txtProbThreshold parse is unchanged.

Tests should pin down two things. First, a layer whose extent width is not a multiple of its column count should produce an output raster whose extent and cell size match the input. This should hold for the single, iterative and sensitivity outputs alike. Second, an iterative run over several passes should never write a cell value greater than 1. Existing tests with whole-number cell sizes should keep passing unchanged.